Multi-segment line measurements are broken in two ways. A newly created one reports itself as a curve-line measurement instead of a multi-segment line. Reloading a saved one does not bring back its vertices correctly. Both should work so that these annotations behave as their own kind of measurement and survive a save and load without losing data.

The MeasureMulLine constructor sets drawToolType to DrawToolType.MeasureCurveLine. That looks like a copy-paste slip from the curve-line class. Anything that switches on drawToolType, such as tool selection, style lookup or serialization dispatch, probably treats these objects as curves. The fix is to set DrawToolType.MeasureMulLine, assuming that enum member exists, which I need to confirm. LoadFromStream reads each vertex with typeof(Point), casts it to Point, and adds it to pointArray. Everywhere else the class works in PointF: the constructor takes a List<PointF>, and the save side probably writes PointF. Reading a stored PointF back as Point either fails the cast or drops the fractional coordinates.

I'll read the entries as PointF so that load matches the in-memory type. I'm not going to convert on the save side, because that would lose precision. I should check the matching SaveToStream to be sure it writes PointF under the same entry keys. A test should pin down that a saved line with non-integer vertices reloads with the same coordinates and the same point count, and that drawToolType is MeasureMulLine.